The reports-view preferences code does not build: two of its using directives name classes, MultiPartPanel and GroupedActivities, as if they were namespaces. It should compile again and keep referring to their nested types by short name, as before.

Right now the file imports DravoVanSoftware.SportTracks.UI.Controls.MultiPartPanel and DravoVanSoftware.SportTracks.Data.GroupedActivities with plain using directives. These are classes, not namespaces, so the compiler rejects the directives. The nested types the file uses, such as the grouping kinds, then fail to resolve. The sibling chart pages have the same problem, so they need the same fix. I could qualify each use, or add an alias like the GroupBy aliases some pages already have, but that means editing every reference. A using static directive brings the nested types and static members into scope in one line.

The risk is ambiguity. These imports might now put two types with the same simple name in scope, or clash with a static member name. That needs checking at each use site. The main test is a clean build, with the preferences behaving as before.